The views that work with the finishing-room ("shiage heya") tree no longer compile cleanly. A tree view-model type with the same name seems to be reachable through more than one imported namespace, so references to `VmTree<UdtShiageHeyaTreeInf>` are probably ambiguous. These files also import many namespaces they never use, which makes such clashes more likely and the headers hard to read. The views should build again without any change in behaviour: the room tree should keep using the ZENRARIA view-model type. Imports that serve no purpose should go.

`GetShiageHeyaDataAsync` takes `vmShiageRoomTreeNode` as a bare `VmTree<UdtShiageHeyaTreeInf>`. The file imports both `ZENRARIA.DataObject.ViewModel` and `SOLREMEX.DataObject.ViewModel`. The new `D010_004_RCBukenSansho` screen uses a bare `VmTree<VmTreeData>` with `SOLREMEX.DataObject.ViewModel` in scope and no ZENRARIA view-model import. So a `VmTree` probably now exists outside ZENRARIA, and the unqualified name can no longer be resolved. The sibling partial that builds rooms in `AsyncRoomAdd` has the same problem in its return type, its constructor call and its `ObservableCollection` of children.

I could drop one of the two namespace imports, but each file probably still needs other types from both. A `using` alias would also work, but it adds one more name readers have to track. I will write `ZENRARIA.DataObject.ViewModel.VmTree` out in full at each use site in these room-tree methods. It is verbose, but it is unambiguous. The room tree stays on the type it already used, so the data it carries does not change.

At the same time I will remove imports nothing uses here, such as the Ribbon events, Shell, the Excel output model, BRATEFEN JSON/interface, the DbAccess namespaces and `SOLREMEX.Operation`. The risk is extension methods: a namespace can look unused but still supply one. The build itself is the check for that, so I will recompile each touched file rather than trust a glance. Further views probably need the same treatment and still need a look. The check to pin down is that the project compiles. After that, loading room data and adding a new room should still fill and extend the same tree, with new rooms numbered one past the current maximum `NO`.